Lua scripts whose names contain capital letters, such as UI.Login, don't get their namespace tables after a script pack is downloaded, while all-lowercase names work. Mixed-case names should keep their case. Separately, a Lua call that throws should still release its function.

LuaProxy keeps downloaded script text in m_ScriptContainer, a StringDictionary. That type is case-insensitive and hands its keys back lowercased. So whatever reads those keys, probably BuildNamespace, sees "ui.login" instead of "UI.Login", and the UI.Login table never appears. I'll switch both the field and its reset in the reload path to Dictionary<string, string>, which keeps keys exactly as given. The catch is that a StringDictionary indexer returns null for a missing key, while Dictionary throws. Every lookup on m_ScriptContainer still needs a look, and any that relies on null has to become ContainsKey or TryGetValue.

In the call helper, func.Dispose() runs only after func.Call returns, so an exception skips it and leaks the LuaFunction. Wrapping the call in try/finally disposes it either way, and the outer catch still handles the error. The test should download both ui.main.panel and UI.Login and assert that type(UI.Login) is "table".